The bottom button bar control shows neither the OK nor the Cancel button unless each screen explicitly turns them on, because both visibility properties start out false. Every window that wants the usual buttons has to set them by hand. Both buttons should be visible by default, and a screen should only act when it wants to hide one, such as a list window with no OK button.

Right now `btn_Cancel_est_VisibleProperty` and `btn_OK_est_VisibleProperty` are registered on `ctlBarreBoutonsBas` with no metadata. A bool dependency property with no metadata defaults to false, so both buttons start hidden. That is backwards for a bar whose normal use is to offer OK and Cancel. I want windows to opt out, and the admin group window will do that by setting `btn_OK_est_Visible` to false. I'll give each registration a `PropertyMetadata(true)` rather than force every consumer to set the properties. A default value changed in the constructor instead would count as a local value, and it would behave differently under styles and bindings. Metadata is the proper place for it.

The effect now reaches every existing use of the bar. Any window that relied on the false default to hide a button will start showing it, so I need to check each usage. I also need to confirm that the property-changed handling that controls the buttons' real visibility runs correctly, or at least that the initial state matches, when no change ever fires. A test should create the control without setting anything and assert that both properties read true and both buttons are visible. A second test should set one property to false and check that only that button hides.